When TNT explodes, the blocks it destroys in its own chunk are not saved, so after reloading the world those blocks come back. Only neighbouring chunks that the blast reaches keep their changes. Also, a blast near the edge of the world reaches past the border, and after that a TNT lit later elsewhere may not explode. Every block changed by a blast should persist, and explosions at the border should simply stop there.

Right now, when an explosion changes a block, the block's chunk goes into `Map.chunksToSaveQueue` only if it differs from `lastExplodedChunk`. That value is the chunk of the most recent `StartExplosion` call. The idea was that the blast's own chunk gets saved some other way, but nothing I can rely on does that. A world test can make the failure clear: it puts Stone next to the TNT, which causes the TNT's chunk to be saved, and then the blast's changes to that chunk would be gone. I could add a separate save for `lastExplodedChunk`, but it is overwritten on every `StartExplosion`, so in a chain reaction earlier chunks would still slip through. The simpler fix is to queue every changed chunk and let the existing `Contains` check keep each one in the queue once. I keep setting `lastExplodedChunk` and drop the "maybe no need" note. Whether anything else still reads it needs a look.

At the border, `GetChunkInstance` can return null, and the code then writes into `chunk.blocks`. The exception that follows probably stops the explosion coroutine and leaves later TNT unable to go off. An early return on a null chunk skips the out-of-world cells. The tests should check that a corner blast clears blocks inside the world and that a second TNT still explodes afterwards.